An NcmGridContainer with no CommitEvent subscriber throws a NullReferenceException whenever it commits, whether through Commit or when it reacts to an outside write to its config object while listening for changes. Separately, a disposed container that was listening still reacts to later changes on the config object and can fire CommitEvent after disposal. A container without subscribers should commit quietly, and once disposed it should stop reacting to the config object entirely.

Right now every place that raises CommitEvent calls the delegate directly: both Commit overloads, and the config-object change handler that raises with store false and the undo flag from oca.CreatedDuringUndo. When nobody has subscribed, the event field is null and the call throws. That is easy to hit, because a container set to ListenToChange and then committed, or one that sees another container write to the same config object, needs no consumer at all. The null-conditional invoke fixes all three call sites the same way. I prefer it to seeding the event with an empty handler, which would hide the real subscriber state.

Dispose currently nulls m_ConfigObject and clears content, but it never detaches OnConfigObjectChanged from m_ConfigObject.Events.ObjectChanged. The config object therefore keeps the container alive and keeps calling into it after disposal, which can raise CommitEvent to old subscribers. Inside the existing disposing && !m_IsDisposed guard, and before the reference is dropped, I unhook the handler when m_ListeningClients is above zero and reset the count to zero, so a repeated Dispose does nothing extra. The test should pin down three things: a lone listening container commits without throwing, a disposed container's subscriber receives nothing when a separate container removes an item and writes to the config object, and the surviving listener's data shows that outside write.